The GUI tests repeat the same ways of driving the main window in several test classes. Adding a root or child topic, clicking a topic in the tree as the mouse does, pressing a tool bar button by its tag, choosing a template and filling its fields, and delaying a dialog answer are each written out more than once, with small differences. The import/export tests should use one shared version of each of these steps, so a fix to how the window is driven is made once and applies to every suite. What the tests check must not change.

The import/export test class has its own private helpers that copy logic found elsewhere. AddRoot types a title into the answer queue and clicks ClickMenuItem19. Selected finds a root node by title, focuses the tree and invokes OnMouseMove, OnMouseDown, OnClick and OnMouseUp through reflection. Later wraps an answer in BeginInvoke. Contact answers the template pick and the OVERWRITE option, clicks AboutMenuItem and then writes into the browser host's text boxes by index. Two tests add a child by typing into the answer queue and clicking AddItemMenu. The print test reaches the toolbar band's OnButtonClick through reflection. TemplateTests and EditingTests have near copies of the tree click, the toolbar click, the template choice and the field fill. I am moving those into the shared TestPad module so all three classes call the same code.

With these steps in TestPad, this class should call them instead of keeping its own. Selected becomes a thin wrapper: it looks up the root node by title and passes it to ClickTopic. The two manual child additions become AddChild. The print-selection toolbar click becomes ClickButton with band 0 and the "Print" tag. Later comes out of this class because TestPad has it now. Contact becomes UseTemplate with "Contact" and "OVERWRITE", followed by a Fill for each value. That assumes UseTemplate and Fill now live in TestPad, since TemplateTests stops defining them. I need to confirm their signatures there match how I call them.

Naming needs care. Module members in VB can be called without the module name. If this class kept a private AddRoot and that method called AddRoot(frm, strTitle) to reach the module's version, the call would bind to the class's own method and recurse, or fail on the argument count. So I am renaming the local helper to AddTopic. It adds the root through the shared AddRoot and, only when a text is given, selects that node, focuses the editor and types the text. Every call site in this class switches to AddTopic. An empty text still returns right after the root is added, as it does now.

I also have to check the behaviour stays the same. The shared ClickTopic runs the same four events with the same coordinates offset by 2 and calls Application.DoEvents at the end, as the local code does. The shared ClickButton calls OnButtonClick through the runtime type of the band rather than through GetType(ToolBar). Because the method is protected and looked up with NonPublic and Instance flags, it should still be found on a subclass, but I will check it if the band type turns out to be unusual. UseTemplate with no extra answers queues exactly the pick and the option answers, then clicks AboutMenuItem and calls DoEvents, which matches the old Contact. Fill focuses the indexed text box and sets its text, as the old loop did.

The other classes change too. EditingTests drops its own Hidden constant and ClickButton and uses Raise for the colour control's OnClick. TemplateTests drops Boxes, Raise, UseTemplate, Fill and ClickTopic. Both replace their inline root additions with AddRoot. Raise and Hidden must be Friend in TestPad so those calls resolve, and the System.Reflection imports those classes used only for this can go.

No test needs new assertions, since this is only a restructuring. The existing import, export, wizard, template-data and print tests must still pass unchanged. They pin down that the shared helpers drive the window the same way the copies did: rtf and text import, branch export with the child, template field export, and printing only the selection through the toolbar button.